The optional flag on the theme's ReplaceTokens is named asUri, which describes the mechanism rather than when to use it. Callers building HTML pages, such as the new interlinear window, need it obvious that HTML takes image tokens as file URIs. The parameter should say that plainly.

ReplaceTokens runs tokenRegex over the text. A "color" token becomes the colour's RGB string. An "image" token becomes GetImageInfo(name).GetRepStr(asUri), which is a file URI when the flag is set and a plain path otherwise. The flag name describes the output but does not tell a caller when to set it. The real rule is that an HTML page loads its images by URI, while CSS and other consumers probably want paths. Renaming the parameter to isHtml and saying so in the summary makes the caller's decision direct. The behaviour stays the same: the same boolean is passed to GetRepStr, and the default is still false.

Because this is a rename of an optional parameter, positional callers keep working. Any caller that passes it by name as asUri: will break, so I still need to check the project for those and update them. A test should pin down that image tokens come out as URIs with isHtml true and as paths otherwise, that colour tokens are the same either way, and that null or empty text comes back unchanged.